The main form still reads single field values (the memo preview, and the remote tool's executable, arguments, hostname, IP address and NT user) through the older module-qualified lookup. The new hardware, software and ticket forms use a different shared lookup. The main form should read these values the same way the rest of the application now does, so that there is one lookup path for a record's field. This matters because the preview and the remote launch should behave the same as the forms that edit the same records.

Today frmMain calls ModData.RetVal in two places. The first loads the selected record's fmemo into vorschaufenster, and an empty value clears the preview. The second is startremote, which reads fExe and fArg from tblRemotes. Depending on iModul, it also reads fnetbiosname and fipAdress from tblHardware (case 0) or fNtuser from tblUsers (case 7). Those values are put into the argument template through case-sensitive Replace calls on $computer, $ipadress and $username. The new frmHardware and frmSoftware already use get_RetVal for the same kind of lookup, so the main form is the odd one out.

I will switch each call to get_RetVal with the same arguments: the ID, the table constant and the field name. Adding a second wrapper or keeping both styles would leave two lookup paths. I have not confirmed that get_RetVal treats a missing row or a read error like ModData.RetVal does, for example by returning an empty string. I still need to check that, because the preview's empty check and the placeholder substitution both expect a string. I also need to search the rest of the project for leftover ModData.RetVal callers before deciding whether the old function can go.

Nothing else in the logic changes. The surrounding Try blocks, the iModul cases and the lower-case placeholder rule stay as they are. A test should cover three things. First, selecting a record with a memo shows its RTF, and one without a memo clears the preview. Second, startremote with iModul 0 substitutes the hardware hostname and IP. Third, with iModul 7 it substitutes the NT user name.